The test host lets "click" and "press" reach a tk2dUIItem even when the object's collider is switched off. The real mouse could never hit such an object, an empty slot in the players list being one case. Tests therefore succeed where a player would get nothing. Clicks on such objects should do nothing and should say in the output why they were ignored. The dump line should also name a sprite's collection, which tells card fronts apart, and it should show text from any TextMeshPro component, not just one kind.

Today the click command moves the mouse to the object, sends a mouse-down, and then calls SimulateClick on any tk2dUIItem it finds. The press command does the same and stores that item in pressed. The only check either one makes on the item is the Blocked check for disabled buttons. A disabled collider is never considered. After a player is deleted, the now-empty PlayerN slot keeps its tk2dUIItem but loses its collider, so the host selects a slot no player could click. I want a small Hittable check that looks for a Collider. An object with no collider still counts as hittable, so items that don't rely on one keep working. An object whose collider is disabled gets a line like "Player2 collider off: ignored", following the wording Blocked already uses. Click skips the item and press sets pressed to null.

The object dump line prints the sprite name but not which collection it comes from. Card fronts from Card1 and Card2 can share a name, so I'll append " of " and the collection name when Collection isn't null. Text is read only through the TextMeshPro component. Switching to the TMP_Text base class should probably also pick up the UI variant, but I haven't confirmed which components the scenes actually use.

Tests should check two things. Clicking a slot emptied by deletion must print the ignore message, and it must not change the selection. Ordinary clicks and presses on objects whose colliders are enabled must behave exactly as they do now.